Several Payroll tests look up an employee's code by running the same raw SQL query against the Employees table and casting the result. New tests for the employee sections need that lookup too. It should live in one shared test helper so the query is not copied into every test.

OtherDetailsKeepCategoryAndCaste gets the employee code from the third id that Site.Employee returns. It does this with Site.Sql, a SELECT of EmployeeCode by EmployeeID, cast to string. The increments test has the same line. The new section tests for qualifications, experience and family details each need the code as well, either to load the page by Empcode or to call FillExperienceDetails. Copying that SQL and cast into every test spreads knowledge of the schema across files. I will add a static Code(int employeeId) helper on Site, next to Unique, that wraps the same query and cast. Then I will change both existing call sites to use it.

Behaviour stays the same. The query, the parameter and the string cast do not change, so a missing row still fails the same way it does now. The other Site.Sql calls in this test, the caste inserts, stay as they are because they are not code lookups. No new assertion is needed. The existing tests keep their assertions unchanged, and the new tests exercise the helper directly.